The in-game settings are not saved properly. The Display menu's save writes only resolution, full screen, stretch and key bindings, so volume and wall-jump options are lost on restart. The Options menu changes nothing on disk. The Display screen also does not open on the saved resolution or full screen state. Every setting should persist no matter which menu saves it, and both menus should show the current values.

Right now Global keeps a dictSettings table. UpdateSettings copies volumes and the wall-jump flags into it, and LoadSettings reads them back from Content/Settings.xml as Set entries. Full screen and stretch (indices 0 and 1) are never synced, though. The Display save path also builds its own XDocument with Width/Height/Full/Stretch and key elements, which LoadSettings probably cannot read in that form. That leaves two writers with two formats. I'll add a single WriteSettings that emits one Set with k and v for each dictSettings entry, using each entry's Name and SaveString. I'll also extend UpdateSettings and LoadSettings to cover bFullscreen and bStretch.

The Display save then goes through the table. It calls UpdateSettings, sets the Res setting, and puts key names in through SettingIndex. Whether that path ends in a WriteSettings call still needs a look. The Options menu's Activate also calls WriteSettings and refreshes graphics when needed. Both places that open Options call UpdateSettings after switching to it. One edge case: a resolution the Res list does not contain keeps the old saved value. Tests should write into a temp folder, then reload, and check that volumes, wall-jump flags, full screen, stretch and bindings all survive.